The timeline's calls to the host's seek method name their argument `live`, but the parameter is `scrubbing`, so the code does not compile. Plain seeks and committing a live edit should also be simple one-argument or no-argument calls, so the common case is easy to write and hard to get wrong.

Today `ITimelineHost.SeekTo(long frame, bool scrubbing)` and `EndLive(bool commit)` have no defaults, so every caller must spell out both flags. The ruler-scrub paths in `TimelineView` pass `live: true`, which does not match any parameter name and fails to build. I am fixing those call sites to `scrubbing: true`. I am not renaming the parameter to `live`, because `BeginLive` and `EndLive` already use "live" for undoable live edits, and reusing it for the cheap drag-seek path would blur two separate ideas. I am also giving the defaults their normal meaning: `scrubbing = false` (a plain seek with the full polish) and `commit = true` (keep the edit and record one undo entry). A cancel then has to be explicit.

One caveat: default values on an interface only apply when a call goes through the interface type. Calls made on the concrete host class still need the flags unless it declares matching defaults, so its declarations need a look. A test should check that `SeekTo(frame)` takes the non-scrubbing path and that `EndLive()` leaves exactly one undo entry.